The group PEQ panel still classifies bands by the old filter-type names: Peaking, HighPass, LowShelving, Gain, DC_Blocking and the rest. The filter-type enumeration is being renamed so that each value says what the filter actually is: Butterworth or Chebyshev slope, resonant LP/HP, shelving slope or VariQ, all-pass variant. The type combo box is moving to those names. The panel needs to follow, so that it builds again. Each band must still show the right controls for its type: frequency only, gain where it applies, and Q except on fixed-slope shelves.

The panel has three type checks on `prm.group_peq[iBand].type`. The first sets `bFreqOnly` for pass and all-pass filters, so those bands show only frequency. The second covers the types that take gain, such as Peaking, the shelves, Bandpass, DC_Blocking, Gain and Notch, and acts only when `iBand` lies between 0 and `prm.nPEQ`. The third sits in a handler that fetches `GroupPresetParams` through `app.nucore.GetGroupParams(lv, groupID)`. It applies to every type except LowShelving, Gain, HighShelving and DC_Blocking, probably to expose Q. All three compare against enum members that are being renamed, so this file breaks alongside the combo box and the shared parameter defaults.

The cause is the renaming, not new behaviour. I don't want to keep the old names alive as aliases. The combo box tags now use `Bell_Buttw`, `ResonantLP`, `LowPass_Buttw_6dB`, `ShelvingLP_6dB` and the like. Old names held in this file would leave two vocabularies for one set of filters, and hide the fact that several old members never matched the real filters. The shared defaults already map Peaking to `Bell_Buttw`, LowShelving to `ShelvingLP_12dB`, HighShelving to `ShelvingHP_12dB`, and `UA_Phase1` to `AllPass_angle`. I follow the same mapping so that a band's default type lands in the same group it did before.

For the frequency-only group I map the pass filters onto the Butterworth 6 dB and 12 dB high and low passes, the Chebyshev 6 dB and 12 dB passes, and the resonant HP and LP. The two old all-pass entries become `AllPass_180` and `AllPass_angle`. The gain group becomes `Bell_Buttw`, `BandPass_Buttw`, `Notch`, the 6 dB and 12 dB low and high shelves, and `ShelvingLP_VariQ`. The old Gain and DC_Blocking entries have no equal of their own. The 6 dB shelves take their place, since the combo box pairs "SH 6dB" and "HSH 6dB" with those members.

The third check keeps its intent. Fixed-slope shelves have no meaningful Q, so the exclusion becomes `ShelvingLP_12dB`, `ShelvingLP_6dB`, `ShelvingHP_12dB` and `ShelvingHP_6dB`. The VariQ shelves stay outside that set on purpose, because their point is an adjustable Q.

The edge cases are the types at the boundary. The combo box also offers `ShelvingHP_VariQ` and band-pass entries, and each one needs a deliberate place in these checks. I need to confirm that every member the combo box can produce lands in the intended group. One that falls through both the frequency-only and gain checks would quietly lose its gain control. The other places that still branch on the old names also need a look: the data-block table code, which is switching from `EQ_PEQ5_NOSH` to `PEQ5p2` and similar, and whatever serializes the type to the device. The numeric values behind the renamed members should line up with what the firmware expects, or stored presets could read back as a different filter.

A test should build a band for each entry the combo box offers, `Bell_Buttw`, `ResonantLP`, `LowPass_Buttw_12dB`, `ShelvingLP_12dB`, `ShelvingLP_VariQ` and the rest, and check three things. Pass, resonant and all-pass types should set the frequency-only state. Bell, band-pass, notch and shelves should reach the gain path for in-range bands. Only the four fixed-slope shelves should skip the Q path. Default PEQ5 bands should come out as bell with low and high 12 dB shelves at the ends, and default PEQ10 bands as bell, with the same controls as before.